When an OpticScore series is imported, the Innen10erWertung value ends up in the LetzterEinzelschussWertung column, which overwrites the real last-shot rating, and the Innen10erWertung column itself gets nothing. Each rating should land in its own column so imported results stay correct.

In the importer, the code that fills a new series row first sets dr["LetzterEinzelschussWertung"] from serie.LetzterEinzelschussWertung. The very next line writes to the same key again, this time with serie.Innen10erWertung. So the last-shot value is silently replaced, and the Innen10erWertung column is never touched by that code. This looks like a copy-paste slip in the key name. The fix is to change that second key to "Innen10erWertung". I don't want to drop or reorder the lines, because both values are needed.

The test should pin down the Innen10erWertung column on the first imported series. With the current test data, the expected value is an empty string. The existing assertions on Einzelfolge, EinzelfolgeTeiler and the ID columns stay as they are. An assertion that LetzterEinzelschussWertung keeps its own value would probably also be worth adding, so the overwrite can't come back unnoticed.